In the main city, tapping the one-on-one (PVPNet) button in the top panel does nothing. It should open the real-time duel view once the duel info has been fetched from the server, so players can reach the duel from the lobby.

In MainUIView the PVPNet button under Qpanel is looked up into mPVPNetBtn, but no click callback is ever set on it, so a tap has no effect. An OnClickGalaxyRTPVP handler already exists, and it probably requests the single-cross PVP info and then shows GalaxyRTPVPView. The simplest fix is to set mPVPNetBtn's OnClickCallback to that handler. Writing a new click path would duplicate whatever loading and error handling the handler already does, so reusing it is the better choice.

I extend the MainCityTests flow to pin this down. The step goes after the notice is dismissed, so nothing overlays the panel when the button is clicked. The test then waits for GalaxyRTPVPView to be shown, with a 300-frame budget. It also asserts that the server received a request starting with /sgame/single_cross_pvp/get_info, because the view must open after the info is read and not in place of reading it.